The authenticator factory methods in the service-model behaviors store a new OAuthAuthenticator in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the authenticator directly, so the factories read cleanly and the behaviors stay consistent with each other.

Right now the factory method checks that valnevikIdentityProviderUrl is configured, or throws ConfigurationErrorsException. It then builds a ValnevikOAuthClient from the OAuthSettings.CompanyFile client id, secret and scope. It wraps that client in an OAuthAuthenticator over AuthenticationCache.Instance, assigns the result to a local named oAuthAuthenticator, and returns that local. The local carries no logic, no logging and no second use. It is pure ceremony. I'll return the constructed OAuthAuthenticator directly and leave the URL guard and the client construction exactly as they are.

The sibling behavior has the same temporary, plus a stray blank line. I'll apply the same cleanup there so the two behaviors stay parallel. Other behaviors built the same way probably deserve a look too. Nothing observable changes: the same constructor arguments, the same shared cache instance, and the same exception when the URL is missing. Existing tests should pass untouched. At most, a test should confirm that the factory still yields an OAuthAuthenticator backed by AuthenticationCache.Instance and still throws when the URL is absent.